Names with spaces break the FTP utility's recursive operations. A directory like "My Docs" is entered under its last word only, a file like "report final.txt" is downloaded under its first word only, and recursive delete and file counting fail the same way. These entries should be handled by their full name.

There is a second problem. When changing directory fails on its second server request, the object is left pointing at the new path even though an exception is thrown. Callers then work in the wrong directory. A failed directory change should leave the current path as it was.

Right now the listing is read line by line and each line is split with Regex.Split on "[ ]+". This follows the "ls -l" layout, where field 0 is the permission string and the name starts at field 8. The consumers don't agree on which field is the name. In DownloadAllFile, directories take the last field and files take field 8. In the counting routine and in ftpAllDelete, both directories and files take the last field. With a name that contains spaces, a directory is entered by its last word and a file is fetched by its first word. Either way the request goes to a path that doesn't exist, or to the wrong one. The existing comments even note that the two choices agree only when there are no spaces.

The name should be everything from field 8 onward, joined back with single spaces, and I want all four sites to use that same expression. I could avoid splitting the name at all by matching the line with a regex that captures the tail, or by cutting at the character offset of the ninth field. But every consumer already works on the split arrays stored in FTPFileList, so rejoining keeps the change local. Its known limit is that runs of several spaces inside a name collapse to one, because the split pattern swallows them. I accept that for now. The download path still runs the joined name through IsPlainEntryName before it goes into ChangeDir or DownLoad, and the log messages should show the joined name too.

Some edge cases need care. A line with fewer than nine fields gives an empty name from Skip(8). I need to check that IsPlainEntryName rejects an empty string, so the download loop skips such a line rather than recursing into the same directory. The counting and delete paths don't run that check, so they probably behave differently on malformed lines and deserve a look. Symbolic links listed as "name -> target" will now join into a longer string, and I'm not sure how IsPlainEntryName treats the arrow. The "LOCAL" check in the delete loop still looks at the last field, and I'm leaving it as it is. Skip needs System.Linq in scope, which I should confirm at the top of the file.

In ChangeDir, the first request's failure is rethrown before Dir and DirUri are touched. The second request, though, runs after Dir has been set to the new value and DirUri rebuilt from it. The comment there openly says the caller's state moves even on failure. OldUri is already captured but never used for recovery. I'll also capture the old Dir, and in the WebException handler restore both before rethrowing, and update the comment. The recursive callers save and reset Dir themselves, but only on the success path, so without this restore an exception would leave them stranded in a subdirectory.

I'm restoring in the catch rather than delaying the assignment until after the request. The request URI is built from the new DirUri, so the state has to change before the call is made.

Tests should cover a listing that contains a directory and a file whose names have single interior spaces. Download should create local paths with the full names and issue requests for them. Delete and count should recurse into the spaced directory and remove or count the spaced file. Another case should check that a line too short to hold a name is skipped. For ChangeDir, make the second request fail and assert that Dir and DirUri equal their values from before the call, and that the exception still propagates.